This control, with its start-dim, stop-dim, shut-down and dim-level settings, no longer builds against the current Utility library. FeatureSet and the border-status enum are no longer reached the way this file expects. Beyond that, the widgets do not respect the user's rights or the feature's own state. The enable box should be usable only when enabling is allowed. The value widgets should be usable only when configuring is allowed and the feature is enabled. The shut-down slider should be locked while shut-down is disabled. Users otherwise see settings they cannot meaningfully change.

Today the file imports Utility.FeatureSet as if it were a namespace, and refers to DtlLock.FeatureId bare. In the designer section it writes Utility.BorderStatus.Default for every widget's WidgetStatus. FeatureSet is now a type in Utility, so a plain using directive for it no longer compiles. The fix that fits is a using static for Utility.FeatureSet, which brings its members into scope. Sibling controls are moving to the same Utility types; one of them already writes BorderStatus.Disabled with only using Utility.

For the DtlLock check in the stop-dim limit logic, I write FeatureSet.DtlLock.FeatureId explicitly rather than relying on the static import. That check decides whether stop-dim may reach the shut-down value with no margin, or must keep _stopDimShutdownMinimumMargin below it. A fully named reference makes clear where the tag id comes from and avoids any ambiguity with a local name. For the designer assignments I drop the Utility. prefix and write BorderStatus.Default. That resolves through the Utility import, or through FeatureSet if the enum now sits there. Either way it matches how the other controls now spell it. The assigned value stays Default for chkEnable, chkShutDownDisabled and all four sliders, so the look is unchanged.

The second need is behavioural. The control holds _enablingAllowed and _configuringAllowed, but nothing ties the widgets' Enabled state to them and to the checkboxes. I want one method, UpdateEnabledState, that recomputes everything from scratch instead of scattered toggles. Its rules are these:
- chkEnable follows _enablingAllowed.
- A configurable flag is _configuringAllowed and chkEnable.Checked.
- slrStartDim, slrStopDim, chkShutDownDisabled and slrDimLevel follow that flag.
- slrShutDown additionally needs chkShutDownDisabled to be unchecked.

This mirrors the sibling controls' UpdateWidgetStatus. There the fade times depend on the dim-to-off checkbox in the same way. A single recompute avoids ordering bugs, where toggling one checkbox re-enables something another rule should keep off.

Edge cases to cover:
- With enabling disallowed but configuring allowed, chkEnable is locked yet the values stay editable if the feature is already enabled. That is intended, because the two rights are independent.
- With the feature disabled, chkShutDownDisabled is itself locked, and so is the shut-down slider, whatever its check state.
- Unchecking shut-down-disabled while configurable must re-enable slrShutDown.

I still need to look at where the method is called. It has to run from FeatureEnabledChangedHandler, from ShutDownDisabledChanged, from whatever sets the two rights, and probably once after construction. Otherwise the initial state is stale. UpdateFromValues may also need to call it after loading values, since chkEnable.Checked can change there.

Elsewhere, the other feature controls are getting the same Utility-based BorderStatus and simplified ZentevikStatusDecorator constructors. So this file has to compile against the same library surface. I should also check whether any other reference in this file still uses the old namespace form.

A test should cover the rules above:
- Every combination of the two rights, chkEnable.Checked and chkShutDownDisabled.Checked.
- slrShutDown enabled only when configuring is allowed, the feature is enabled and shut-down is not disabled.
- chkEnable tracking only _enablingAllowed.
- The DtlLock branch still choosing the no-margin limit when the tag is present, and the margin otherwise.